The comment above the game-mode choice in the level button explains challenge IDs only by pointing at how CheckAvaliability reads them, and never says what unlocks each challenge. It should state the ID meaning and unlock rule on its own, so readers needn't open another method.

Before LoadStage, the button writes GameHandler.CurrentLevel and GameHandler.ChallengeNo. It then sets GameHandler.CurrentGamemode to Challenge when ChallengeID is above zero and to TimeAttack otherwise. The behaviour is fine. The trouble is the comment: it defers to CheckAvaliability and only hints at unlocking ("the time attack the story unlocks"). It does not say that challenge n depends on finishing challenge n - 1. So anyone tuning level buttons in the editor has to open CheckAvaliability to learn the chain.

I'll rewrite the comment to stand alone. It will say that IDs from 1 upward start challenge n, unlocked by challenge n - 1, and that ID 0 is taken as the time attack, unlocked by the story. I'll write "n >= 1" explicitly so the bound matches the `> 0` test. One edge case is worth noting: a negative ID also fails that test and falls through to TimeAttack. The comment names only 0 as the intended value, and I'm not changing that behaviour here. No logic changes, so no new test is needed. I still need to check that CheckAvaliability actually uses the n - 1 unlock rule, so the comment doesn't drift from it.